The slot controller no longer builds against the rest of the slot code. It reaches the credit and line-drawing objects on the slot's refs under old member names, and it schedules delayed line hiding through timer calls that the timer no longer offers under those names. Until this is fixed, the slot screen, which enters a standard session on start, cannot compile or run. The controller should use the current names for the credit controller, the line drawer and the delayed-call helper. Bets, line counts, starting credit and line display timings must stay exactly as they are.

Every session-entry method in the controller follows the same pattern. It copies `linesPlayed` from `_slot.refs.linesController` into `_slot_data.linePlay`, sets `betPerLine` from the first or second entry of the rules' bet table, mirrors that into `_slot_data.betValue`, and seeds the controller's credit through `SetCredit`, `SetLocalData` or `depositCredits`. The bet-cycling, max-bet and line-selection methods write to the same `linesController`. The pay-line display methods call `_slot.refs.lineDrawer`, and all but `ShowPayLineLong` then hide the lines later through `CallbackTimer.CallLater` or `CallbackTimer.Schedule`.

The compile failure comes from names, not logic. The slot's refs probably expose the credit and lines controller as `Credits` and the drawer as `Lines` now, so I need to confirm those members and the methods called on them (`incLinesPlayed`, `cycleLinesPlayed`, `displayWinLines`, `flashLines`, `previewLines` and the others). On the timer side, `ShowPayLineLong` already uses `CallbackTimer.CallAfter`, which tells me `CallAfter` is the working entry point. The other two spellings are the odd ones. Before I fold them into `CallAfter` I should check that `CallLater` and `Schedule` used the same delay units, so that 190, 849 and 1 keep their meaning.

I could add forwarding properties named `linesController` and `lineDrawer` on the refs, plus `CallLater` and `Schedule` wrappers on the timer. That would leave this file untouched, but it would keep two names for each object and two more for one timer call, and the next reader would have to work out which ones are real. Renaming at the call sites is mechanical, touches only this file, and leaves a single vocabulary. I'm keeping every argument, index and delay exactly as it is. That includes the methods that read the view-side bet from one bet-table accessor and the controller's `betPerLine` from another. The `ReelState` accessors (`GetReelValues`, `GetBetRates`, `LoadReelValues`, `PeekReelValues`) all return the same `reelValues` array, and the line-count accessors all return `lineCount`, so those pairs agree.

Other pieces have to line up with this. `ValuePair` needs `linePlay` and `betValue` fields, because the controller assigns both on every entry. `ReelState` needs the accessor methods the controller calls. The new `SlotView` builds a `ReelState` from the slot's bettable values and line count, calls `EnterStandardSession` with the saved user info as the balance, and then calls `SubscribeAllHandlersFive`. Its `SetLine`, text getters and auto-spin setters should match what the controller calls.

Some edge cases need care. The line-selection loops spin on `Credits.linesPlayed != line`, calling `incLinesPlayed` or `cycleLinesPlayed`. If the credit controller's cycling never reaches `line`, for example because a line button's count is outside the range it cycles through, the loop never ends. The rename doesn't change that, but it's worth a look at how the lines controller wraps. Entry methods that index `[1]` into the bet table assume at least two bettable values. `SlotView` filters bets by `canBet`, so a slot with only one bettable value would probably fail there.

A test should boot to a slot screen and check a few things after entry. `Credits.betPerLine` should equal the expected bet-table entry, `_slot_data.betValue` should match it, and `linePlay` should equal `Credits.linesPlayed`. The credit shown should be the balance reported at entry. Selecting a line count should leave `linesPlayed` at that count and mark the matching line button as active through `SetLine`. Showing a pay line should register a pending entry in `CallbackTimer.ActiveTimers` that hides the lines once enough frames have run.